Some local variable names in the render-tree range checks mislead readers. The horizontal-only check calls its offset a "height variation", and a squared length is named as a plain result or distance. The names should say what the values hold, so readers don't misread the range logic. Behaviour must stay the same.

The first range check subtracts _targetPosition from position and zeroes Y. It then takes LengthSquared and compares it with RANGE_SQUARED using <=. The subtraction result is stored as heightVariation, which says the opposite of what it holds: a horizontal offset with the height removed. The squared length is just called result. The second check compares against the current officer's full 3D position. It stores a squared length as distance and returns false when that is greater than RANGE_SQUARED. Anyone reading that name might think it holds a real distance and try to compare it with an unsquared range.

I'll rename these locals to horizontalOffset and distanceSquared. The comparisons, operators and constants stay exactly as they are, so both checks keep their current inclusive edges. The existing comments about horizontal versus 3D range already match. No caller changes because only locals are touched. A test only needs to confirm that positions at, inside and outside the range give the same answers as before.